Exporting the cash flow report to Excel creates a new font and a new cell style for every body row it writes. On large reports this can exceed the limits Excel and NPOI place on the number of styles and fonts in a workbook. The export then fails, or the file opens with warnings or broken formatting, and the workbook is bloated. Rows at the same level should share one body style so the number of styles stays small and fixed no matter how many rows there are. The appearance must not change: same Arial 8pt font, same fill shade per level.

The row-writing method in FinancialCashFlowBusiness calls workbook.CreateFont() and workbook.CreateCellStyle() on every call. It then sets a solid fill per level, either through xlsxPalette[level] on an XSSFCellStyle or through palette.GetColor(subLavels[level]).Indexed, and attaches the Arial 8pt font. Every row therefore adds a font and a style to the workbook. Workbooks have caps on these, and the legacy format's cap is quite low, so long reports hit the limit. The style depends only on the level and the workbook, so it can be built once per (workbook, level) pair and reused.

I could thread a cache through the method's parameters. That would mean changing every caller and the recursive path that passes level down. Instead I am adding a static ConditionalWeakTable keyed by IWorkbook and holding a Dictionary<int, ICellStyle>. Entries live only as long as the workbook does, so nothing leaks across exports and no signature changes. The lookup has to happen after level is normalised, because opening and closing balances force level 0; otherwise they could pick up a different level's style. The palettes are assumed constant for a given workbook, which probably holds since each export builds its own workbook. The plain Dictionary is not thread-safe, but one workbook is normally filled by one thread, which I should confirm. Other cells in the row may still create their own styles; I should check that nothing later in the method mutates styleBody per row, because a mutation would now leak into every row sharing that style.

A test should export a report with many rows across several levels. It should then assert that the workbook's NumCellStyles stays bounded, growing only by the number of distinct levels used. It should also assert that rows at the same level share one style index and that fill colors per level are unchanged.